The RX2 box (metroTextBox8), like the TX and RX boxes, only validates the last character of its text. Text pasted in one step, such as "A-B-C", is judged by its final character alone. A malformed entry can then pass without an error message. It can also make the segment handling index past the end and fail silently. The whole text should be held to the "xx-" layout so bad input always shows the format error.

Today the click handler for metroTextBox8 inspects only the final character. At lengths that are multiples of 3 it must be "-", and at other lengths it must be one of letters. Earlier characters are assumed to have passed when they were typed. Pasting breaks that assumption. "A-B-C" is judged by its last character alone. If that passes, the segment-counting try block indexes past the last segment, and the exception is swallowed with the label showing whatever the format check wrote. The same weakness exists in the TX and RX handlers and in the other forms, so I'm bringing most of them onto one shared layout check, PanelTables.FollowsLayout(text, letters). A per-form loop would be copied four times over.

I keep the last-character check and add the layout check after the empty-text branch. On failure it only sets newlblone to "RX2輸入格式錯誤,請重新輸入" and stsggg to "1", never back to "". The gate into the try block therefore now means the whole text passed, and "A-B-C" never reaches the indexing. Empty text must still be accepted by FollowsLayout, or the clearing branch would be undone. The comments about single-step input and the A-B-C example need rewording. Tests should pin pasted "A-B-C", a valid "AB-CD-" and empty text. They should also cover a string whose last character is valid but whose earlier one is not.